The doc comments on the sitappa enemy scripts call these enemies "bosses", but they are underling enemies, not the boss. That misleads anyone reading or tuning their damage and movement code. Every comment for these enemies should say underling, and no behaviour should change.

sitappa2Damage's summary says it follows the same damage rules as "the first boss". It also says side pushes and Tobidougu damage are not guarded by hp. The inline comment above the "yoko" push says a defeated "boss" can still be pushed sideways. The mechanics described are accurate. The handler copies sitappa1Damage's rules, and its yoko AddForce has no hp check, while sitappa1Damage uses hp >= 1. Only the noun is wrong: these are underlings. The real boss is probably a different script, perhaps Powetugoki, which reads PowetCtrl.hp, but I'd still check that.

I'm fixing only the wording. "Boss" becomes "underling", and the "first underling" back-reference to sitappa1Damage stays in place. Whether the second underling should get the hp guard is a separate question. It is not part of a documentation pass, so the AddForce line stays as it is. The same rename has to go through sitappa1Damage, sitappa3Damage, sitappaugoki, sitappa2ugoki and sitappa3ugoki, including phrases like "the other bosses", so the set stays consistent. Nothing changes at runtime, so there is no behaviour to test. A search of these files for "boss" should come back empty.